In the game viewer tests, the keeper-angle test can pass even when the clock never reaches 2 seconds. A failed wait is silently ignored, so the test may check nothing. A test in that test class also has two identical `Speed = 5` assignments whose reason is unclear and needs explaining.

In the keeper orientation test, `RunUntil` is called with a predicate that asserts the keeper's `Math.Abs(keeper.Angle) >= 170` on each step and returns true once `ViewModel.Clock.Seconds >= 2`. Its boolean result is thrown away. If the clock stalls or `RunUntil` gives up early, the test still passes, possibly having checked the angle only a few times or not at all. The other tests in the class already wrap `RunUntil` in `Assert.True`. I'll do the same here, so a timeout becomes a failure and the angle is checked across the whole interval up to 2 seconds. The inner assertion inside the lambda stays as it is.

In the scoring test, `ViewModel.Speed = 5` is set a second time right after the first goal. Someone reading it would probably think the repeat is a mistake. It is needed because the highlight at 5 s brings the speed back to normal, so I'll add a comment saying that and leave the code unchanged.